Server result codes in the exploration screens are compared against bare numbers such as 0. These magic values are hard to read and easy to get wrong. The task is to compare result codes by name, the same way as the other screens, without changing behavior.

In this class, both TamhumCancelComplete and GetRewardItem check `result.result == 0` before cancelling the pending push notification (when `Memory.Instance.Push_ID` is above zero) and going on with the success path. The literal 0 means "success", but only by convention. Nearby screens are having the same kind of check moved onto `GlobalConsts.ErrorNumber`, so these two handlers should match them. Otherwise the file becomes the odd one out, and a later change to the code table could miss it.

I'll compare against `(int)GlobalConsts.ErrorNumber.Success`. `result.result` is probably an int, and the cast keeps the comparison as it is. I want no change in behavior, so I should check that `Success` really maps to 0 before relying on it. These two handlers test only for success, so no other enum member is needed here. A test for each handler should pin that a zero result still clears `Push_ID` and that a non-zero result does not.